The game client always connects to one server address baked deep inside its socket code, so it cannot be pointed at another server, such as a local one for testing, without editing that code. Also, when the server announces an object pickup, the client spawns a fresh copy each time the same pickup is reported, so duplicates pile up. The address should be configurable, and each pickup should appear only once.

Right now the nested SocketServer class holds a private Host with a fixed address, and its constructor only takes a port. The constructor starts the setupSocket thread at once, so changing the address after construction would race with the connect. The safer route is to make Host a public field on PlayerSpawner, defaulting to the same address, and pass it into the SocketServer constructor beside the port. That way it is set before the thread runs, and it can be changed in the inspector or by a harness before Start. Setting it after Start has no effect. Any other place that constructs SocketServer needs a look, because the constructor signature changes.

The pickup branch guards against duplicates with GameObject.Find("Obj" + id), but the instantiated clone keeps Unity's default clone name. So the check never matches, and every repeat message spawns another pickup. I will name the clone "Obj" plus the id as it is created. A test should point Host at a loopback server, confirm the connection, send the same pickup message twice, and expect exactly one object with that name.